In the Player script, the private field that holds the Animator is named `player`. That reads as if it were the player object, in a class that is itself the Player. Calls like `player.SetBool("Walk", true)` don't show that they drive animation parameters. The field should get a name that says it is the animator. The behaviour of walking and shooting animations must stay exactly as it is.

The `Player` MonoBehaviour stores the result of `GetComponent<Animator>()` in a private field called `player`, assigned in `Start`. The movement code sets the "Walk" bool on it whenever `Horizontal` or `Vertical` is non-zero and clears it otherwise. The shooting code sets "Shoot" true while `IsShooting` and false otherwise. The name collides conceptually with the class and with `transform`-based movement on the same object, so a reader can't tell at a glance that these are animator calls. I'm renaming the field to `playerAnimator`. A shorter `anim` or `animator` would also work, but `playerAnimator` keeps the existing prefix and stays unambiguous.

The field is private, so nothing outside this class can reference it, and no inspector serialization is involved since it isn't serialized. The rename touches only the declaration, the assignment in `Start`, and the four `SetBool` calls. Parameter strings, conditions and timers stay as they are. No test logic changes. A play-mode check should confirm that "Walk" still toggles with input and "Shoot" with `IsShooting`, and the project should compile with no stray `player.` references.